A review row made with the parameterless constructor (how a forms designer makes it) cannot be built, because its text and layout code read the update details it never received. Such a row should build and dispose cleanly, with nothing to arrange. The row's bottom separator also creates a new pen on every paint, and it should draw with the system border pen instead.

ReviewUpdate has a constructor that takes UpdateDetails and stores it before UseDetails and AdjustComponent run. The parameterless one leaves updatedetails null. SetNLSTexts then switches on updatedetails.Type, and the layout method reads the details after it sets its starting x and y. Either one probably throws on a designer-made row. I'll have SetNLSTexts fall back to the REVIEW case when there are no details, so the row still gets the usual texts. In the layout method I'll return before any item is placed, because without details there is nothing to lay out. Giving the row a default UpdateDetails object is the other way, but it would invent data the row never had. UpdatePanel gets the same early return. The constructor doc comment needs rewording, because it says SetNLSTexts reads the Type.

OnPaint builds a new Pen from SystemColors.ActiveBorder on every paint and never disposes it. SystemPens.ActiveBorder draws the same one-pixel separator without that allocation, and UpdatePanel's OnPaint gets the same fix. As a test, constructing and disposing new ReviewUpdate() and new UpdatePanel() should not throw. Rows built with details have to keep laying out as before.